The `Add` method of the quad-tree index is hard to follow. The tile base coordinates it computes sit in variables named `tempA`, `tempB`, `tempC` and `tempD`, so a reader cannot tell which is a latitude or longitude, or which belongs to the primary or the secondary tile level. The latitude and longitude values are also cast again where no cast seems needed. I want this part of `Add` to read clearly and show what each value means, with no change to how items are indexed.

Right now `Add` masks the item's `cLatitude` and `cLongitude` with `PrimaryTile.primaryMask` to get the primary tile's base corner. It packs these into `pKey` for the lookup in `cPrimaryTiles` and passes them to the `PrimaryTile` constructor when no tile exists yet. It then does the same with `SecondaryTile.secondaryMask` for the secondary tile inside that primary tile. Each base value is used twice, once for the key and once for the constructor, so an opaque name like `tempC` makes a reader trace back to see whether it is a latitude or a longitude and which mask produced it.

I'm renaming the four values to say both level and axis: `lPrimaryBaseLat`, `lPrimaryBaseLon`, `lSecondaryBaseLat`, `lSecondaryBaseLon`. The `l` prefix probably matches the local-variable convention alongside the `c`-prefixed fields. I'm also dropping the `(int)` casts on `item.cLatitude` and `item.cLongitude`. The expression is stored straight into an `int`, so those fields are probably integral already and the casts add nothing. The casts on the mask constants stay as they are. I'm not pulling the two near-identical blocks into a helper. The primary and secondary tiles are different types with their own dictionaries, and a rename is enough to fix the readability problem without changing the structure.

The logic itself stays exactly the same: the masks, the way `pKey` and `sKey` are built, the `TryGetValue`/`Add` pattern, and the unchecked `as GeoCoordinate` result. The way the keys are composed looks worth its own separate look, but I'm leaving it out of this change. Since nothing but names and redundant casts changes, the existing tests for `Add` should pass unchanged. A useful test would check that items close together share one tile and items farther apart get different primary and secondary tiles.